The TempCtrl and coolant ready checks in the preflight rules are hard to read and easy to misread. The out variable that receives the last TempCtrl value is named as if it reported whether the value was set in "secondary steps", and its comments say the same. Actually it holds whether TempCtrl is switched on in the method. Off states and the oven program id are written as bare zeros. I want the code and comments to say what the checks really mean, with no change in when warnings are raised. Otherwise the next person may "fix" correct logic.

Right now the ready check reads the instrument's TempCtrl symbol and compares it to a literal 0. It does this twice: once for the early case where the method has no TempCtrl steps, and once for the general case. The general case calls RulesHelper.GetLastAssignedValueFromPropertyAssignmentSteps<bool> for "TempCtrl" and stores the results in a variable called isDefinedInSecondarySteps and a string called logString. The comment above them says the helper reports whether the last value was assigned in secondary steps. Given the generic bool argument, the out parameter is the last assigned TempCtrl value, so true means TempCtrl is on in the method. The condition (!isValueDefined) || (isValueDefined && !isDefinedInSecondarySteps) is therefore correct: warn when the instrument is off and the last TempCtrl value in the method is not on. The name and the comment describe something the code doesn't do.

My fix is to rename rather than restructure. isDefinedInSecondarySteps becomes isTempCtrlOnInMethod. logString becomes stringValue, which matches what the other semantic checks call that out parameter. I'll rewrite both comments so they say a warning is skipped only when a TempCtrl value is found and it is on. I'll leave the boolean expression exactly as it is, redundant isValueDefined term included, so the behaviour is clearly untouched. Simplifying it to the equivalent form is tempting, but that would mix a logic edit into a naming change.

The bare zeros are the other source of confusion. Two TempCtrl comparisons and the coolant early return (value != 0) mean "the controller is off". I'll compare against (int)OnOffController.Off, taken from RALVORA.Driver.Hardware.Constants, so I need that using directive. The oven-ramp lookup filters GCRamps by ProgramId == 0, and its comment calls that the oven temperature ramp. I'll use MethodParametersId.OvenProgram there. Both substitutions only hold if OnOffController.Off really is 0 and MethodParametersId.OvenProgram really is 0 with a type comparable to ProgramId. I still need to confirm those definitions before relying on them. The cast to int matters because the symbol's Value.Value is numeric and the enum won't compare to it implicitly.

There are a few edge cases to keep intact. With no TempCtrl steps at all, the early branch still handles the warning, and the existing comment says this keeps the general check from publishing the same warning twice. In the coolant path, any non-off value, not just 1, still returns early, because the check stays "not equal to Off". FirstOrDefault can still return null when there is no oven ramp.

The same cleanup probably belongs in the sibling rules, so the preflight code speaks one vocabulary. That means stringValue for the helper's string out parameter, named tolerances instead of literal epsilons, and a named initial timetable time instead of -1. Those sibling files are in this change set but aren't my focus here.

Tests should pin the behaviour down so the rename is provably neutral. Instrument TempCtrl off with no method steps gives exactly one warning. Instrument off with the last method assignment on gives no warning. Instrument off with the last assignment off, including an on followed by an off, gives a warning. Instrument on gives no warning either way. For coolant, a non-off value skips the temperature checks. For the ramp lookup, the ramp with the oven program id is picked, and null is returned when it's absent.